Several internal enums in the game-object model still use member names that only repeat their numeric value: Status1, Cheat256, Role4096, Extra64, Flag8 and so on. Anyone reading or editing code that handles custom kits, manager cheats, player roles, stadium features or team flags has to look up what each number means. We want these members to have descriptive names that say what each value stands for. The underlying values must not change, because they match data the game reads and writes. A few existing members also need a second, clearer name that points to the same value.

Today CustomKitsStatus, GamerCheats, PositionRole, StadiumExtras and TeamFlags name their members after their values, such as Status0, Cheat2, Role1048576, Extra1 and Flag8. The numbers are right, but nothing in the code says what they mean. Every reader has to carry a mental table to tell that 1L is the goalkeeper role, 64 in StadiumExtras is undersoil heating, and 2 in CustomKitsStatus means the team has no custom kits. That slows down reviews and makes mix-ups likely, especially in PositionRole, which has about forty bit values written in an order that is neither sorted nor grouped.

I want to change names only. Every member keeps its exact value: Goalkeeper stays 1L, SweeperKeeper stays 4096L, FalseNine stays 70368744177664L, and so on. The declaration order also stays the same, so SweeperKeeper still sits between Goalkeeper and Sweeper as before. I could renumber or reorder PositionRole so the roles run from defence to attack, but that risks breaking the link to stored data. It would also make the change harder to check against the old names. PositionRole also has gaps; for example, nothing uses 256L. I am not going to invent names for those bits. I will also leave Extra0 in StadiumExtras unchanged, since zero just means no extras and a clearer name for it is not obvious.

There are two more cases where a second name helps. In the goalkeeper/normal-player enum, some code thinks in terms of "field player", so I will add FieldPlayer as an alias of NormalPlayer. In the registration enum, UEFARegistration is 0, and that same zero value really means the player cannot register. I will add IneligibleToRegister with that value so code that checks for "no registration" reads correctly. The position enum in the related file gets the same treatment: DefenderWide, MidfielderWide and AttackingMidfielderWide become aliases of FullBack, WideMidfielder and Winger. This fits the names the position maps use. Adding aliases is better than renaming here, because the existing names are still correct in their own context.

Aliases have a catch. When two names share a value, Enum.ToString and Enum.GetName can return either one, and which one is not guaranteed. Anything that shows these values by name, or saves them as strings, needs a look so it does not depend on which alias appears. The renames also change the results of ToString and Enum.Parse for the renamed members. Any config, UI label or log that uses the old names as text will differ after this. GamerCheats is marked [Flags], so combined values will also print with the new names.

All of these enums are internal, so the renames should stay inside this assembly, unless it exposes its internals to other assemblies, which I still need to check. I will search the solution for each old name and update every reference, including any switch statements over PositionRole, StadiumExtras checks and custom-kit handling. The compiler will catch any missed references in C#. It will not catch reflection or names stored as strings, so I will search separately for those.

A test should pin each new name to its numeric value, for example AllowSquadNumbersAnytime equals 512, UnlicensedKits equals 8, and Raumdeuter equals 8589934592L. That protects the data contract from future edits. It should also check that each alias equals its target: FieldPlayer equals NormalPlayer, IneligibleToRegister equals UEFARegistration, and DefenderWide equals FullBack. The test should not check what string an aliased value prints as.